Several enum members in the Constants namespace wrap their values in redundant (int) casts, such as Everything, the two All members and ObjectType's Other and All. The casts add noise and suggest a conversion that does not happen. Clean up these definitions so they read plainly, and keep every enum value exactly as it is now.

Each of these members is a constant expression that already has type int. The literals 0x7fffffff, 0xfffffff and 0xffff, and shifts such as 1 << 15 or 0xfffffff << 0, all fit in a positive int. None of them reaches the sign bit, so the compiler needs no explicit conversion, and the (int) casts plus their extra parentheses do nothing. I drop the casts and the parentheses, leaving expressions like 0xfffffff << 0 and 1 << 15. I keep the no-op << 0 on purpose, because it matches the shift style of the other flags. I touch only the cast wrappers.

The edge case is the sign bit. A cast would only matter for a literal at or above 0x80000000, and the Everything comment says it deliberately avoids that bit, so removing the cast there is fine. The values compile to the same constants, and nothing else needs to change. A test could check that Everything, both All members and ObjectType.Other and All keep their current integer values.